The test scene's Global object has an audio source with no clip, so no menu music plays and the switch between menu and level music can't be checked. The branding bar also shows no store button, so it can't be clicked. Tests need a realistic music source and one store button on the bar, like a real scene has.

Right now the setup adds an AudioSource to the Global object only if one is missing and never keeps a reference to it. Its clip stays empty even though global.Menu and global.Levels are assigned. Now that the game manager asks Global for level music on start and menu music on destroy, the music source needs to start out as a real scene's would: holding the menu clip and playing on awake. So I keep the found or newly added AudioSource and give it global.Menu once the clips are loaded. I don't start it by hand. Probably the default play-on-awake behaviour should do that, but the exact timing still needs a look.

The branding bar, whether found in the scene or created here, has no store button enabled. I set its showAndroid flag and a Google more-games link through the Set helper, so exactly one store button appears. The test driver's new "Branding Store" click targets that button. Tests should check three things: the source holds the menu clip at the start, it swaps to the level clip in a game and back afterwards, and clicking the store button works.